Shared folders that overlap give the wrong access level. When one shared folder sits inside another and the two have different read-only settings, a path in the inner folder takes whichever entry was added first. So a read-only subfolder inside a writable share can end up writable, or the reverse. The inner, more specific share should always decide, no matter the order the folders were added in.

Right now `IsAllowed` walks `_entries` under `_gate` and returns on the first entry whose root equals the normalized path or is a parent of it. That parent test uses the separator suffix, with a special case for a bare drive like "D:". Because it stops at the first match, `readOnly` depends on insertion order. If "D:\A" is writable and was added before a read-only "D:\A\B", then "D:\A\B\x" comes out writable. I could sort `_entries` by length when adding, but that couples the rule to how entries are stored. It is simpler to scan every entry and keep the match with the longest trimmed root, tracked in `best` starting at -1. The result is then `best >= 0`.

Since `TrimEnd('\\')` makes roots comparable, a root of equal length can only be the same folder. With the strict `>`, the first of two duplicate entries still wins, which keeps today's behaviour in that case. `IsWritable` changes along with it. Tests should pin down both nesting orders, read-only inside writable and writable inside read-only, added in either order. They should also check that "D:\Database" still doesn't match "D:\Data".